In the death sequence of GameManager, the local variable `speed` really controls how far the camera drifts forward each step while time is slowed. That generic name is ambiguous in a game full of speeds. The variable should be named for what it is, with no change in behaviour.

The death coroutine sets `Time.timeScale` to 0.02 and scales `Time.fixedDeltaTime` to match, then plays the death sound. It then runs a 40-iteration loop. Each iteration disables `StraightEndlessCamera`, nudges the camera's transform forward by a local `speed`, multiplies that value by 0.96, and waits for the next fixed update. The local only ever drives the camera's forward offset. Calling it `speed` invites confusion with player or game speed elsewhere in the manager, and it could shadow or collide with a field of that name.

I'll rename it to `cameraSpeed` at its declaration, at its use in the position update and at the decay step. I keep the starting value 0.09, the 0.96 decay and the loop count exactly as they are, so the camera motion stays identical. The name is local to the coroutine, so nothing outside needs updating. No new test is needed beyond confirming it still compiles and the death camera drift looks unchanged.